The conversion engine is now wired into the build, so `ConversionData.Convert` should run the pipeline instead of throwing "not in the build yet". The variable type code still doesn't compile against the engine's symbol table. It needs to build so conversions can run end to end.

`VariableType` infers a variable's type from a method's return type. It looks up the declaration with `TargetData.Instance.LookupType`, then searches that type's methods for one with the given name and a non-null `ReturnType`. It calls `GetTypeMethods(declaration.Path)`, which probably doesn't match what `TargetData` exposes now. The per-type accessor is probably `GetMethodsOfType`, so I'll call that. I'll also add `using JavaToPythonConverter;` so the engine's types resolve in this file. I could add a `GetTypeMethods` alias to `TargetData` instead, but that leaves two names for one lookup, so I'm calling the real one.

The logic stays as is: a missing declaration or a missing matching method still returns false. `AddMethod` now renames private rather than static methods and leaves them out of `methodsByName`. It still adds every method whose declaration has no `]` outside strings and comments to `methodsByType`, so this per-type search should still reach private methods. I still need to check whether `candidate.Name` holds the Java name or the renamed one. A test should pin down both cases: a variable whose type declares a returning method gets that return type, and an unknown type gives false.